The payment receipt screen for a sale does not show the right amounts. When it opens for a counter sale, a comanda, a table or a delivery order, it loads the sold items from the wrong source. The subtotal, discount and total labels then show nothing new, or stay at whatever the previous sale left. The screen should list the current sale's items and amounts from the table where sales are actually recorded, for every module, with no items left out. Cashiers rely on these figures to take payment.

Each module branch of the receipt screen calls vendasFuncoes.CarregaVendaRealizadaListagem with the same long list of arguments. Two of those arguments are wrong. The table option is OpcaoTabelaProdutosVendidosEnum.TabelaVendasRealizadasItensPedidos and the SMS option is OpcaoSmsProdutoVendidos.Nenhum. After the load, the code copies LancamentoDados.SubTotal, Desconto and the other totals into the labels. It only does that when Total is above zero, or SubTotal in the outer Else branch. So when the load finds nothing, the screen keeps the old figures and raises no error. That explains why the problem is easy to miss.

Sales are recorded in gw_vendas. The new closing-bill test writes to that table directly, and its rows are what the table and counter screens leave behind. Reading a different table means LancamentoDados ends up empty or stale. Nenhum as the SMS filter probably narrows the listing further, when the screen needs every item of the sale. The fix is to pass OpcaoTabelaProdutosVendidosEnum.GW_VENDAS and OpcaoSmsProdutoVendidos.TODOS at each call site. That covers the Balcao branch, both the position-filtered and unfiltered comanda/table loads, the SubTotal-checked branch, and the delivery branch that assigns tabelaPedidosDelivery.

I could instead remap the old enum value inside vendasFuncoes so that TabelaVendasRealizadasItensPedidos reads gw_vendas. But other callers currently pass other table values: Atual and Padrao in other parts of this form, tabela_original in frm_cupons_emitidos, and PADRAO in frm_pagamento_parcial. All of them are moving to GW_VENDAS too. Naming the table explicitly at every call keeps them consistent and obvious to a reader. A silent remap would hide which table each screen really reads. Every other argument stays as it is, including the IdItem ordering, ItemAgrupadoSomente grouping and the trailing flags, so the listing keeps its shape.

There are edge cases. The comanda branch appends " and posicao='" plus txtPosicaoMesa.Text to the query when the module is Comanda and the position is numeric. That filter now runs against gw_vendas, so I still need to confirm that the column is named posicao there. If it is not, this branch will fail where the others work. The zero-total guard stays in place, so an empty sale still leaves the previous labels on screen. That behaviour is not made worse by this change, but it does mean a wrong load never shows up as an error. The outer Else branch checks SubTotal and the others check Total. I am leaving those conditions alone.

Beyond this form, the same table switch is needed in the Forma_Pagamento refresh and the baixaCreditoPendura path of frm_recebimento_venda, in frm_cupons_emitidos and in frm_pagamento_parcial. Otherwise one screen shows the sale and another shows nothing. The form-of-payment lookup is also moving from OpcaoConsultaFormaRecebimentoEnum.PorId to ID. I should check that those enum members exist under those names in the referenced libraries.

A test should seed a store, open the till and sell items at the counter. It should then open the receipt screen for the Balcao module and assert that lblSubTotal and lblDesconto show the sale's amounts formatted by FormataMoedaBrasil, not their earlier values. A second case should move the rows to a comanda with a position and load with txtPosicaoMesa set, to pin down the posicao filter against gw_vendas. A third should cover the delivery branch with a positive txtMesa and check that tabelaPedidosDelivery contains the sold rows.